On a place's details tab, if I switch to another tab such as the map and come back, tapping the favourite heart once no longer reliably removes the place from favourites. One tap should toggle the favourite exactly once, however many times the tab has been shown.

The heart image toggles the favourite through a tap recognizer. Probably that recognizer is attached every time the details tab appears, not once. After the tab has appeared twice, a single tap fires twice: it removes the favourite and then adds it back. The place stays in the favourites list, and `_favorite.xml` keeps its entry. I want one recognizer on the heart for the life of the view. I'll attach it where the view is built, or guard the attach so it happens only once. Detaching on disappear would also work, but it depends on appear and disappear always pairing up, and that is more fragile.

The existing favourites test needs to cover the repeat appearance. After reaching the café, it should tap `ico_details.png`, then `ico_map.png`, then `ico_details.png` again. At that point the tab should show `fav_1`. One tap on `fav_1` should show `fav_0`. After going back, no pin should remain, and the settings file should no longer contain the entry. The screen indices in the test's asserts move along to match the extra steps.